In the grid's row generation, `GenerateRow` keeps a local `neighborGroundPiece` that is written on every loop iteration but never read. This dead bookkeeping clutters the method and costs a `GetComponent` call per piece. The cleanup should leave the generated board exactly as it is today.

Right now `GenerateRow` declares `neighborGroundPiece` before the column loop. At the end of each iteration it assigns `instantiatedGridPiece.GetComponent<GridPiece>()` to it, and the comment says this keeps the last piece "for active reference". Nothing after that reads the variable. It is local, so no other code can see it, and the method ends right after the loop. The assignment only adds a component lookup per column. I could have started linking neighbours with it, but nothing asks for that, so I am deleting the declaration, the assignment and its comment. Storing into `columns[i].gridPieces[rowsIndex]` and adding to `gridPieces` stay as they are.

The same kind of cleanup fits unused locals elsewhere: `timePassed` and the `timeToReachValues` alias in `Tetrimo`'s routines, `newCenter` in `FindCentroid`, and the self-assignment of `tetrimoGO.name` in `TetrimoSpawner`. A check should confirm that the rows and columns contain the same pieces in the same order as before.